Placing a floor plan on the drawing is only checked for slabs: a slab drawn inside the plan's frame becomes one of the plan's products. Walls drawn inside the frame, and library parts put on a slab, also need to land in the right place. A wall should become a product of the plan, and a part should be embedded in the slab it sits on. Otherwise plans and slabs silently miss elements that users drew into them.

The existing test places a floor plan, adds a slab inside its frame, then opens a read NodeStorageTransaction and checks that the single SlabNode product is that slab. I extend the same scenario rather than write a new one, so the frame and origin setup is reused. I add a McPTWall running from (1030,40,0) to (1170,40,0) with width 10, and a McParametricObject at (1100,100,0). Both go in through AddToCurrentDocument, as a user's objects would. A wall has no single insertion point, so I expect it to be matched to the plan by the box of its outline, not by one point. Placing it wholly inside the frame keeps that unambiguous. The part's origin is meant to sit on the slab, so slab.EmbeddedElements should hold its ID.

The assertions pin three things. The part is embedded in the slab. The plan has exactly one WallNode product, and it is this wall. The slab check still holds. Using Single() also catches a wall counted twice, or a stray object such as a library template copy being picked up. That matters because template copies now go to the engine's container and are in no drawing. Whether the plug-in reacts to appended objects in the way this needs probably still needs a look in the architecture code.